Two comments in the Mercos order download service point readers to specific line numbers: "see the OrderBy on line 85" and "written, on line 167". Those numbers no longer match the code. The second one even points upward although the code it means comes later. Readers who follow them land in the wrong place. The comments should point to the right code in a way that stays correct as the file changes.

One comment sits above the call to FiltrarPedidosIntegrados. It explains that the binary search on CodigoPedidoMercos needs listaPedidosBaixadosMercos sorted, and it cites "the OrderBy on line 85". The other sits before BuscarPedidoIntegracaoMercos. It says only the missing integration link is written, "on line 167". These comments are around lines 101 and 178 in the hunks, so line 167 comes before the comment even though it says the write happens afterward. Both numbers are stale. Any edit above them breaks them again.

I could recompute the current numbers, but that just moves the problem forward. Instead I'll describe the place. The OrderBy becomes "where it is loaded", and the link write becomes "further down". I still need to check that the sort really sits where the list is loaded, and that the link write really comes later in the same method. The wording should hold as long as that code structure stays the same. The rest of each comment is unchanged. This touches comments only, so behaviour doesn't change and there is nothing for a test to pin down.